The Redis client wrapper in the RedisAdmin namespace is hard to read. Locals have names that carry no meaning, such as t1/t2, log0/log00/log01, redisResult1 and taskIterableKeys. Slow-log entries are still called "view models" even though they are plain SlowLog objects. Several methods store a value in a throwaway variable only to return or test it on the next line. I want these spots cleaned up so the tokenizer, the slow-log readers and the key-scanning code explain themselves. Behaviour must not change at all: same commands sent, same results, same error messages.

Today the command tokenizer tracks quote state with two counters, t1 and t2. Their comments say "odd and nonzero", which is redundant because an odd count is never zero, and the names alone do not say which counter is for which quote. The slow-log config reader walks replies named log0, log01 and redisResult1. GetSlowLogs reuses log0 and log00 for an entry's fields and its argument array, iterates a loop variable called args that holds a single argument, and collects into slowLogViewModels even though the items are SlowLog instances. The key scan calls its enumerable taskIterableKeys, but it is the lazy result of server.Keys, not a task. Nothing here is wrong at runtime. The code is just harder to follow than it needs to be.

I'm going with a rename-and-inline pass and no restructuring. The tokenizer is subtle: each counter only advances while the other quote type is closed, and start is reset to the quote position. Rewriting it, for example with a regex or a state enum, would risk changing how odd inputs like unbalanced or nested quotes split. Renaming t1 to singleQuotes and t2 to doubleQuotes keeps every parity check identical while making the "inside single-quotes" test readable. I'll tighten their comments to "if singleQuotes is odd". The final unbalanced check still returns "ERR grammatical error" unchanged.

For the slow-log config method, maxLenReply, slowerThanResult and slowerThanReply describe what each reply holds. The tuple return currently spells out element names, SlowLogMaxLen: and SlowLogLogSlowerThan:. I can drop those whether or not the method's declared return type carries the names, because the names come from the signature, not the literal.

In GetSlowLogs, the entry array becomes fields, the nested array becomes commandArgs, and the loop variable becomes arg. The collection is renamed slowLogs. The client host and name temporaries fold directly into property assignments. The length guards stay as they are: fields.Length >= 5 for ClientHost and >= 6 for ClientName. The UnixTimestamp multiplication by 1000 and the quoting of arguments that contain spaces are untouched.

Elsewhere I'm only inlining single-use locals. In the constructor, the ConfigurationOptions declaration merges with its Parse call. TotalStreamItems becomes one chained expression. In the batch type lookup, the task and redisType temporaries disappear. The sorted-set duplicate check tests HasValue inline. The Lua loader returns the uppercase hex of loadedLuaScript.Hash directly. None of these changes evaluation order in a way that matters. In the batch, tasks are still queued before ib.Execute and read after ib.WaitAll, and the outKeys index still starts from count. All the renamed identifiers are locals, so nothing outside this file should need edits. That still deserves a quick build to confirm.

For tests, the tokenizer is what I most want pinned down. A plain split on spaces, a double-quoted token containing a single quote, the reverse case, a trailing token with no space, and an unclosed quote that yields the error result should all behave the same as before. For GetSlowLogs, entries with four, five and six fields should populate ClientHost and ClientName only when present. Arguments with spaces should come back single-quoted. The config reader should still return both values when both replies have two elements.